The authenticating session class cannot yet serve as the host for the authentication protocol. It gives no verdict on whether a reported error should end the exchange. It cannot supply an access token for a ticket. It cannot decide whether a peer's certificate is trusted for the other party's network name. It cannot keep and look up peer certificates by key id. Without these the handshake cannot run through this session. The session also needs to build again now that an auth response's request timestamp is a plain DateTime.

Today this session drives the handshake itself. `AcceptAuthResponse` passes the authentication data to `Protocol.Transact`, and `EnqueueWaiter` queues callers until the session completes. The protocol side now expects its host to answer some questions: what to do about an error, which token to register for a ticket, whether a certificate is acceptable, and where certificates live by key id. The session answers none of them. `RelayMessage.RequestTimestamp` is now a `DateTime`, so the local `requestts` in `AcceptAuthResponse` has to change type to match.

I plan to keep the answers small. `Report` returns Continue for a null error and Abort for anything else, the same rule the already-authenticated session type follows. `Register` keeps no ticket store. It returns the token it was given, which is the client case, or creates a fresh one through `AccessTokenFactory.CreateAccessToken`, which is the host case. `Validate` loads the public key from the certificate through `Manager.Security`. It then asks `NetworkAddressManager.ValidateNetworkAddressTrust` whether that key is trusted for `Destination.NetworkName`, and it ignores `purpose`. The certificate map is a private per-session `X509CertificateKeyMap` that the session delegates to. That keeps the certificates from one handshake out of other sessions, where a shared store on the manager would not. I implement `Register`, `Validate` and the map members explicitly so they stay off the session's public surface.

I still need to check that `Destination` is set on the responder side before `Validate` can run. A test should pin down four things. `Report(null)` gives Continue and any exception gives Abort. `Register` hands back a non-null token unchanged and creates one when the token is null. A certificate stored with `Insert` comes back from `Lookup` by its key id. `Validate` rejects a key that is not trusted for the destination's network name.